The game tests keep the same boilerplate in several test classes. Each class has its own helpers to turn grid cells into positions and to move a pad's cursor one cell. The setup for a paid game, with a cleared storage folder and trial mode restored afterwards, is copied into several tests. Emptying the trees and writing private fields through reflection are spelled out by hand, and a two-player start repeats the whole menu sequence. Make these shared harness helpers so that the tests stay short and consistent, and so that a fix to any of them is made once.

Today the shared harness has Play, Run, Join, Choose, WaitForScene, Tap and a single-pad StartLevel, plus a reflection reader called Field. Everything else is local to the test classes. PlayTests and LevelTests each define a private Cell. PlayTests has a private Step. Another class inlines the same stick hold of 17 frames followed by a 4-frame release. Four tests repeat the paid setup: three of them delete StorageDevice.RootFolder, and all four set Guide.IsTrialMode to false, call Play, and reset it in a finally block. Two tests zero every KeyItem's m_ResourceCount with typeof(...).GetField, and two others write m_Resource and m_Position the same way.

I am moving all of this into the harness, because that file is already imported statically everywhere. The paid wrapper takes a params array of scripts, because the skin test plays Save and then Load inside one paid session, and both games have to see the same storage folder. That is why I clear the folder once, before the loop, and not once per script. The finally block stays, so a failing script cannot leave trial mode off for later tests. One behaviour does change. The LevelTests paid test never cleared storage before, and now it will start from an empty folder. I think that is more isolated, not less, but that test still needs a look to confirm it does not depend on an earlier save.

StartLevel gets an optional pad count with a default of 1, so the existing callers are unaffected. The loop joins from PlayerIndex.One while the cast value is below the count, so a count of 2 joins One and Two, as the two-player test does now. Step moves into the harness unchanged, and so does Cell. The tree loop becomes a named helper, which says what it means to the game.

The reflection writer mirrors Field and resolves the field through owner.GetType() rather than through a fixed declaring type. There is one edge case here. The thief test used typeof(CEntity) for m_Position, and GetType().GetField with NonPublic does not return private fields that a base class declares. I need to check whether m_Position on CEntity is protected or private. The same goes for m_Resource on CBase and m_ResourceCount on KeyItem, although those two already looked up their own type. If m_Position is private, SetField has to walk the base types.

With the helpers in place, each test file drops the GamerServices, Stubs and System.Reflection usings it no longer needs. The tests themselves pin the behaviour. The paid level-win test still reads gLevelsUnlocked from the save file. The skin test still round-trips across two games. The thief test fails straight away if the m_Position lookup returns nothing.